The automation rules tests leave the app in a state other tests do not expect. Today the cleanup only taps back to the main tab after each test, and it runs after the sign-in page has already been restored. It does not close automation editor or picker pages that a test leaves pushed on the navigation stack, for example when an assertion fails midway. Later tests in the shared "app" collection can then start on a stray page. Each automation test should end with the navigation stack cleared and the main tab selected, while the sign-in page is still closed.

Right now `AutomationRulesTests` implements `IDisposable`, and its `Dispose` only calls `Touches.TapTab(Tabs, Tabs.mainPage)`. Each test body runs inside `TestPlatform.WithoutSignInPage(...)`, and xUnit calls `Dispose` after the test method returns. That means the tab switch runs after `WithoutSignInPage` has already finished and restored whatever it hides. So the cleanup runs in the wrong context. It also does nothing about pages pushed onto `Nav`. The tests open `LHLinkagePage` through `New(name)` and drill into condition, action and parameter pages. If a test fails between a push and its pop, that page is still on the stack when the next test in the collection starts.

The fix I want is to move the cleanup inside the `WithoutSignInPage` scope and make it pop the stack. I'll write a small `OnTheTabs(Action test)` helper. It wraps `TestPlatform.WithoutSignInPage`, runs the test body in a try, and in a finally calls `Nav.PopToRootAsync(false)` on the host thread, then taps the main tab. Using finally means the cleanup also runs when an assertion throws, and that failure case is exactly when stray pages are left behind. I'm keeping `Dispose` out of the design because it can't sit inside the sign-in-less scope without another `WithoutSignInPage` call of its own, and nesting the cleanup in the wrapper keeps the ordering clear. With the helper in place, the `IDisposable` interface and the `Dispose` method go away.

About the order of the two steps: I pop first, then switch tabs. That way the tab tap acts on a root page and not on a page pushed over the tabs. `PopToRootAsync(false)` skips the animation so the cleanup doesn't race the next test. I invoke it through `app.Host.Invoke`, as the `Nav` and `Tabs` properties already do. The returned task is probably fine not to await, since there's no animation, but it's worth checking that `Invoke` actually waits for the pop to complete. If the stack is already at root, the pop should do nothing.

All four facts (`AnAutomationIsBuiltOnItsPagesRunsIsSwitchedRenamedAndDeleted`, `ParametersPickedOnTheirPagesAreSavedAndRun`, `AnAlarmMessageIsSavedWithItsPushAction`, `AnAutomationWithoutATriggerIsNotSaved`) switch from `TestPlatform.WithoutSignInPage` to `OnTheTabs`. Their bodies stay the same. To check the fix, I'd make a test fail on purpose while a deeper page is pushed, then confirm the next test in the collection starts with `Nav` at its root and the main tab selected.